The item animal (Items/101) and the start-scene animal are built the same way: the same joints at the same offsets and the same fourteen picture parts in the same back-to-front sorting order. Each builder spells all of this out separately, with its own copy of the sorting-order comment. When one is adjusted, the other can quietly drift, and the two animals would then stop matching the one layout the animal parts manager fills in. I want the animal's body described in one shared place and used by both builders, each keeping its own sorting layer, so the two cannot diverge.

Today BuildAnimal in this file makes its own Body, Torso and Head objects. It puts the four limbs under the torso at fixed offsets, then creates fourteen SVGRenderers with VectorChild, with no art and sorting orders 0 to 9. It passes those renderers to AnimalVisual by field name and again to SortedArt to build the SortedRendererController. The start-scene builder in the other file does the same thing through its own Part helper on ArtLayer. The joint names, offsets, part names and orders match line for line. Only the helper, the layer and one detail differ: the start-scene version turns every limb to 270 degrees so the limb art points down along the bone.

The copies drift because nothing ties them together. The sorting order is written in two doc comments and two sets of calls. The parts manager expects one layout, and either builder can be edited without the other. The fix is to build the body once in the shared helper class, Kit. I'll add a Rig(root, layer) that makes the joints and parts and returns them as named fields on a small AnimalRig class. A Parts property will give the renderers back to front as Renderers taken from each part's meshRenderer. Both builders then read fields off the rig. The layer stays a parameter so this builder can keep ItemLayer and the start scene can keep ArtLayer.

I could have moved only the renderer creation into Kit and left each builder to make its own joints. But the offsets and the 270-degree turn are just as much part of "the animal's body", so the whole thing moves. I'm also not folding AnimalVisual's field wiring or the limp setup into Kit, because those differ per builder: this one adds hand slots and AnimalLimpMovement limbs, while the start scene uses StartSceneAnimalLimpManager.

One real behaviour change needs care. This builder never set the limbs to 270 degrees. After the change the item animal's limb joints start hanging down like the start-scene ones. I need to check that Limb, which is called after the rig is built and the two hand slots are made, with its own angle limits and rest angles, either sets the rotation itself or is fine with that starting angle. The face keeps its small downward offset of -0.1 on the head. The other parts sit at the joint origin, as they do now. The parts are now made through VectorArt on a new child rather than VectorChild, so I should check that both give the same renderer setup. Passing rig.Parts to Kit.Sorted replaces SortedArt. Probably they do the same work, but that needs a look, and so does whether the order Parts returns matches the order SortedArt received. It should, since it is the same list.

Once this builder no longer calls them, VectorChild and SortedArt may have no callers left in this file, and the same goes for Part in the start-scene file. The start-scene file needs the same rewrite, reading rig.head, rig.body and the limb transforms for its limp manager. Kit needs System.Linq for the Select in Parts.

A test should build both animals and check that the joint hierarchy, names and local positions are the same. It should check that all fourteen parts exist on the expected layer with orders 0 to 9 in the documented back-to-front sequence. It should check that every AnimalVisual field still points at the renderer with the matching name, and that the SortedRendererController holds the parts in that same order. A further check that the item animal's limbs end up at the angle Limb expects would catch any trouble from the new 270-degree start.